Wake-on-LAN magic packets from WakeUp(byte[]) always go to the limited broadcast address on UDP port 7. Callers need to be able to pick the destination address and port, for directed subnet broadcasts, port 9, or a local test listener. Existing calls should keep behaving as they do now.

Right now WakeUp(byte[] macAddress) checks the argument and builds the frame, copying the MAC into it sixteen times starting at offset 6. It then makes a new UdpClient and sends the frame to "255.255.255.255" on port 7. Both of those values are hard-coded. Because of that, the caller cannot reach a directed broadcast on another subnet or a machine that listens on port 9. A test also cannot catch the packet on loopback, which matters since a test suite for the sockets library is being written.

The simplest fix is to add optional address and port parameters to the method, with defaults of "255.255.255.255" and 7, and pass them to Send. An overload would also work. Defaults keep existing call sites compiling and behaving the same.

The string overload WakeUp(string) probably forwards to this method. It needs a look to see whether it should expose the same parameters.

A test should bind a UdpClient on loopback and call WakeUp with that address and port. It should then check that the frame arrives, and that bytes 6 onward repeat the MAC sixteen times.